Tamed companions fighting near a base should not chip away at the player's walls and other building pieces. Wild creatures and other attackers must still damage buildings, and tames must still damage ordinary destructibles like rocks. This behaviour needs a regression test so it does not silently break.

The mod probably already skips building damage from tamed attackers somewhere in the WearNTear damage path, but nothing tests it. The existing test only checks enemy relations through BaseAI.IsEnemy. A regression here would mean tames wrecking bases during fights, so I want a test that drives real Damage calls rather than checking a helper. I add no production code, only the test.

The test spawns two wolves with the Host harness, tames one, and steps once so taming takes effect. It then builds a bare GameObject with Piece and WearNTear, plus a separate Destructible. Each of the tame wolf, the wild wolf and whatever entity is at index 0 hits both with 5 slash. The piece should end at 90 health, so exactly one of the three hits, the tame's, is dropped. The rock should end at -5 with all three hits landing, which shows the exemption is limited to building pieces and does not cover all damage from tames. I reuse one HitData per attacker so both targets see identical input. I destroy both objects afterwards so they do not leak into other tests.